The recording reader decides whether a file is "older than current" by comparing the header's file version against a hard-coded 8 in two places: once when the ARCBorescope path fills in missing header data and once when it copies on-camera emissivity from the first frame. Every time the recording format's version is bumped, these checks must be found and edited by hand, and missing one silently misreads new files as old ones. The reader should follow the writer's current header version automatically. While in this code, the redundant double casts in the frame-rate parsing should also be cleaned up.

The header-loading code compares header.FileVersion against a literal 8 in two spots. The first guards a block that, for older files and especially for Cameras.ARCBorescope, fills in values the older header layouts did not carry. The second, after a frame has been read, copies frame.MetaData.Emissivity into header.OnCameraEmissivity and sets OnCameraBgMode to BackgroundMode.Off, again only for old ARCBorescope files. Both checks mean "this file predates the current header format", but the number is duplicated instead of tied to the format definition.

That duplication is the problem. The constant that defines the current format version belongs with ImageFileHeader, which probably also drives the writer. If it moves to 9 and this reader keeps 8, version-8 files would be treated as current and skip the backfill, while the new format's handling would be wrong. I want both comparisons to reference ImageFileHeader.HeaderFileVersion so reader and writer cannot drift apart. The other choice the code suggests is a local named constant in this class, but that only moves the magic number and still needs a manual update. A single shared constant on the header type is the right owner.

One edge case needs care. Switching to the shared constant changes nothing only if ImageFileHeader.HeaderFileVersion is currently 8. If it is defined and higher, the condition becomes broader at once, and version-8 files would start taking the backfill path. I need to check its value, and add it if it doesn't exist. The ARCBorescope branch also overwrites on-camera emissivity from frame metadata. That is right for files whose header lacked the field, but it would clobber real header values if the constant were ever set wrongly. So the constant must mean exactly "the version the writer produces now", and files at that version must bypass both branches.

The frame-rate parsing in the switch on header.FileVersion casts `(double)(reader.ReadUInt16() / 100f)` in cases 0 through 6. The outer cast to double is redundant, because the float argument already converts implicitly to double and Math.Round picks the double overload, so dropping it does not change behaviour. The division stays a float division, so the precision is the same as before and files parse identically. I am only removing noise, not fixing the float-to-double widening, which would be a separate change with its own compatibility questions.

Other files need a look too. The writer should emit ImageFileHeader.HeaderFileVersion rather than its own literal. Any later case in this switch, such as a case for the current version, should be checked so it is consistent with the constant. Other readers or tools that compare against 8 should be found with a search and switched over as well.

Tests should cover three things. Reading a file written at ImageFileHeader.HeaderFileVersion must leave header emissivity and background mode as stored. Reading an older ARCBorescope file must still take emissivity from the first frame with the background mode Off. Frame rates parsed from version 0–6 headers must come out identical to before, for example a raw value that is not a round number of hundredths. A test asserting the writer's emitted version equals the constant would catch future drift directly.